The ManagerAP main window does not build against the current shared Dravonix library. Its code still uses older enum member names for session status, function scope, log level and server features. Sibling views and tasks each use their own spellings for the same concepts, so the project is a patchwork of names that no longer exist. I want the main window, and the rest of ManagerAP, to use the library's current names. Behaviour must stay as it is: the startup logging, the server version-mismatch warning, and the account session tip text and pop-up.

The main window refers to members that are probably no longer in the shared enums. These are SystemCmdStatus.SC_UNKNOWN, SC_SUCCESS, SC_SESSION_CONFILCT, SC_SESSION_TIMEOUT and SC_SESSION_INVALID, FunctionScope.FUNCTION_MANAGERAP, LogStatus.INFO and LogStatus.WRN, and NewFeature.NF_MANAGERAP_DBC. Neighbouring files have the same problem with different spellings. LogStatus shows up as INFORMATION, Info, LOG_INFO and Error. SystemCmdStatus shows up as AccountNotLogin, NEED_ADMIN, S_SUCCESSED, SYSTEM_ERROR and UnknownError. No single set of names matches the library. The fix is to move every use onto the library's current members rather than add aliases or shims in ManagerAP. Aliases would keep the inconsistency alive.

In this file the mapping is mostly mechanical. The three InitialData calls in InitialDravonix take FunctionScope.ManagerAP. Informational log lines use LogStatus.Default, and the version-mismatch line uses LogStatus.Warning. The session switch in the tip update maps success to SessionValid, the conflict case to SessionNotMatch, timeout to SessionTimeout, and the invalid case to SessionNull. Each case keeps its localized string: IDS_MSG_SESSION_EXPIRE_AFTER, the "signed in elsewhere" handling, IDS_MSG_SESSION_TIMEOUT and IDS_MSG_SESSION_NULL. Other statuses still fall through and leave the tip text alone. Elsewhere the not-logged-in checks also become SessionNull, so the login prompt and the tip agree on what that status means.

Two mappings need more care than a rename. The first is the feature gate for the database version check, which becomes NewFeature.ExportStatistic. I still need to confirm in the library that this is the member that marks a server able to report its database version. If it is not, servers would be wrongly flagged as mismatched, or wrongly passed. I will update the nearby comment that talks about "the DBC feature" so it names the new member. The flow stays the same: an unsupported feature or a differing SupportDBVersion result shows the IDS_MSG_VERSION_NOTMATCH box and logs a warning, and startup continues.

The second is the initial value of m_sessionStatus, which becomes SystemCmdStatus.Default. The first-result pop-up relies on that initial value differing from any status a session check returns. The comment next to the comparison states this, and I will reword it to say Default. That only holds if the server never reports Default for a session check. It probably does not, but I want to check. If it could, the first tip would silently not pop.

Other ManagerAP files need the same treatment. These include the license task's OClient initialisation and log line, the activation view, with its ComputerActivatePrefer and ComputerActivateResult values, and the SMTP settings view. The command view also needs it, with its CommandTaskStatus values for cancel and delete and its success and login checks. Some using directives there are probably stale and can go, including an alias for ManagerWnd in the command view. I need to make sure ManagerWnd still resolves without that alias.

For verification, the first bar is that ManagerAP compiles cleanly against the library. Beyond that, a test should drive the tip update with each of SessionValid, SessionNotMatch with empty and non-empty reasons, SessionTimeout and SessionNull. It should check the resulting text, and that any other status leaves the text unchanged. It should confirm that the first session result always raises the tip and a repeated identical status does not. It should also check that a server lacking ExportStatistic, or mapping to a different database version, produces the warning dialog and log entry without stopping startup.